The enrollment page no longer builds against the current user-management service contract. The status-code argument of IsLicensedUser, ResolvePolicyForUser and CheckLicense is now an out parameter, not a ref parameter. Several shared enum members this page uses have also been renamed: the self-update entries of FunctionalMode and LicenseFeatureTypes, and the valid value of LicenseStatus. The page should compile and behave as it does today against the updated contract. A comment that still says the code is passed by ref should describe the new calling convention, so it does not mislead readers.

The enrollment code-behind makes three kinds of call on IUserManagement, and each passes a ServiceCodes variable by ref. The Page_Load licence check uses statusCode, and on failure it looks up the message text by that code's enum name and hides the question tables. The enrollment method passes code to ResolvePolicyForUser. validateLicense passes retCode to CheckLicense. That method also compares against FunctionalMode.SelfUpdatePolicy, LicenseFeatureTypes.SelfUpdatePolicy and LicenseStatus.IsValid. Now that the interface declares these parameters as out and the enum members carry new names, none of these sites compiles.

I will match the contract exactly and not work around it. Every call site switches from ref to out, and every enum reference uses the new member name: SelfUpdate for both the functional mode and the licence feature, and Valid for the status. I could ask for compatibility overloads, or keep the old enum names as aliases. The sibling pages are being moved to the same names and the same out convention, though, so a second spelling would only leave the codebase split. This is a rename with the same meaning. The branch that redirects to Default.aspx and the branch that sets isValidated should take the same paths as before.

The main semantic point is the switch from ref to out. With out, the callee must assign the variable, and whatever the caller stored first is never read by the callee. The existing initializers stay valid C#: ServiceCodes.E0002 for code and ServiceCodes.none for retCode. They now only describe the variable before the first call. In the enrollment method, code is filled by ResolvePolicyForUser and later by EnrollUser, so the final message still reflects the last call that set it. The comment above the declaration, however, says the variable is "passed by ref", and I will reword it to say the variable is filled by those calls. EnrollUser's own signature needs a look to confirm it also takes out now. If it still takes ref, the definite-assignment rules still hold, because code is initialized.

A few other things need checking. Every place this page compares ServiceCodes values, or looks one up by name for resource text, has to be checked against the current enum members. The mobile pages now write ServiceCodes.Success where they once wrote SUCCESS, so the casing may have shifted elsewhere too. If the resource keys are built from enum names, renamed members would silently miss their resource entries instead of failing to compile. Other pages in the project that still use ref or the old names will also break, and they need the same treatment.

For testing, the first requirement is a clean build against the updated interface assembly. After that, I want coverage of three paths. First, the Page_Load path where the user is not licensed: the tables are hidden and the message comes from the resource matching the returned code. Second, the enrollment path where the re-resolved policy differs from the session copy. Third, the validateLicense branches that redirect to Default.aspx, checking each still fires under the same conditions as before the renames.